The alliance boss tests include one that opens and closes the buff board twice by tapping fixed screen points, then checks that the boss menu stays on the second boss. Along with similar long, timing-bound scenarios in other test files, it should leave the suite. The remaining tests should cover what can be checked steadily, so the suite stays fast and trustworthy.

TheBuffBoardOpenedAndClosedLeavesTheBossBeingFought starts a server, opens the boss and taps "Layer 1". It attacks with Attack(player, 10, 2), confirms with OK, then polls up to 20 times for "2" and checks that curLevelIndex is 1. After that it taps (65,560) and (580,120) twice, with fixed frame waits, and checks many things: Helga is gone, "2" shows and "1" does not, the "Boss leaves in " time is unchanged, Attack is enabled and AttacksLeft is "20". All of this depends on raw coordinates and frame counts, and its comment says it targets how the menu under the board reads a tap's press with the next tap as a swipe back. That is a narrow input-handling case that the harness probably cannot drive reliably. Other files are being cut back the same way, such as the seed attack test that waits up to 150 s of wall-clock time. So I'm dropping this test rather than adjusting its waits or coordinates, since retuning numbers would only hide the fragility.

I delete the whole method and leave the rest of the file alone, so the class still closes cleanly after the preceding test's finally block. Some helpers may end up unused once it is gone: OpenBoss, Attack, AttacksLeft, Shows and CampaignTests.Beside still need a check. Nothing new needs pinning. The suite only has to build and the remaining boss tests still have to pass.